In the Cap3 Game8 synonym game, the player first picks the synonym of "pic" and then the synonym of "poc". After a correct pic answer, the button takes half a second to move into place. During that time a quick second click on the same button is still judged against pic. It counts as another good answer, plays the good sound again and restarts the move. A double-click should count once. The round should then carry on to the poc step as usual. The game also lacks a scene test covering a full run, including a wrong answer and the outro.

In the pic branch of the click handler, a correct answer plays goodFXSoundClip, fades the sprites and starts a DOMove of 0.5 seconds. stepIndex only advances inside the OnComplete callback, and the existing comment says so: a quick second click during the tween is still compared with picSynonymeIndex. Clicks are locked only in the poc branch, where canClick is set to false on the final step and stays false until the stars effect ends the round. So a double-click on the pic answer gets scored twice. It plays the good sound twice and starts a second DOMove on the same transform.

My fix is to use the same canClick flag the poc step already uses. I set it to false right when the pic answer is accepted and back to true at the top of the OnComplete callback, before stepIndex moves on. I considered advancing stepIndex right away instead. I rejected that because the OnComplete code reads blinkRenderers[stepIndex] to stop the blink, so moving the index early would stop the wrong renderer. Reusing canClick also keeps one locking scheme for both steps, and both comments need rewording to describe it. I leave wrong answers unlocked on purpose. Each wrong click should play the bad sound, and I need to confirm that a double-click on a wrong button really plays it only once, as I expect. The test will show that.

The new test in the Clasa2 tests builds the Cap3_Game8 scene with toAsk = 2. The pic, poc and answer sequences use word pairs like big_1/large_2, each child carrying a WordType. A helper finds the synonym button by flipping the low bit of the word's index (index ^ 1) and looking up the answer button that currently shows that word. In the first question it double-clicks a button that is neither synonym and expects exactly one "bad" play. In every question it double-clicks the pic synonym, runs 0.8 seconds, and checks that the renderer of the second pic/ric bubble has faded back to full alpha. It then clicks poc and expects the good count to be 2q+2, which proves the double-click counted once. After both questions it checks the outro with AssertOutro(50).